When empty reading rows are cleaned up in the regression readings grid, the incomplete rows are not reliably removed under Mono. Afterwards they still sit in the underlying data table. Only rows with an entry in every cell should remain, so later processing does not pick up blank readings.

CheckFilledRows walks custDgvReadings.Rows, counts the rows where RowFilled is true, and, when Delete is set and the grid has more than 2 rows, calls custDgvReadings.Rows.Remove on each incomplete row. There are two problems. First, it removes rows from the very collection it is enumerating. That can skip the next row or throw, depending on the runtime. Second, the grid is data-bound, and on Mono Rows.Remove leaves the record in the bound table, so the "deleted" row stays or comes back.

I'll iterate over a snapshot of the rows, using an ArrayList copy of Rows. I'll delete through the bound item by casting row.DataBoundItem to DataRowView and calling Delete, so the row leaves the table and the grid follows. This assumes every row has a DataRowView behind it. The new-row placeholder, if AllowUserToAddRows is on, probably has no DataBoundItem, so I still need to check that it can't reach Delete as an unfilled row. A test should show that interleaved empty rows all disappear from both the grid and the table while filled rows are counted correctly.